When a visibility choreography node runs for a source performer ID that has no encounter node in the selected layout, it still announces a visibility change, then acts on an unset node. It should do nothing at all for an unknown source, with no event and no performer change.

Right now the node queues the ObjectEvent carrying _visibility on battleModel.EventManager first, then calls TryGetNodeForCombatantID and ignores its return value. For an unknown sourcePerformerID, encounterNode stays unset, and the next line reaches encounterNode.spawner.Performer anyway. The result is a visibility event that listeners react to even though no performer changes, followed by a dereference of a node that was never found. My fix checks the lookup result and returns early when it fails. I move the event queueing after the successful lookup. This keeps the existing order of event before performer change, which the comment says listeners depend on, so they still receive the visibility value rather than a performer.

I could queue the event regardless and only guard the performer call. But that still announces a change that never happens, so I skip both. Target IDs stay unused. A test should cover two cases. With an unknown source ID, no event is queued and nothing throws. With a known ID, the event is queued with the visibility value and AttemptVisibilityChange is called on that performer.